Each area of the library that has images (the grid, the log viewer, the column filters) keeps its own copy of the same caching code for embedded bitmaps. Image loading should go through one shared, cached place. Then the areas cannot drift apart, and an image used by more than one area is loaded once instead of once per area.

Today the Diagnostics Resources class keeps a private Dictionary of bitmaps. It locks it, builds the name "Cysavan.Net.Diagnostics.Images.<name>.png", and calls Ui.Resources.LoadEmbedded with typeof(Resources). The Ui and Filters Resources classes repeat the same pattern word for word. Filters even loads its own icon_delete, although the grid already has one. I am keeping a single cache in Ui.Resources, keyed by the full resource name, with Load(folder, name) building that name and reading it from the Ui assembly. I chose this over keeping LoadEmbedded(type, resourceName) with per-class caches, because that would leave three dictionaries and three locks.

Diagnostics.Load becomes a one-liner, Load("Diagnostics", name), and the property names stay as they are. This assumes every image lives in the same assembly as Ui.Resources, which is probably true and worth confirming. A missing resource still caches null, so it is not looked up again. Any callers of LoadEmbedded elsewhere still need a look. Tests should check that two calls return the same instance, that a missing name gives null, and that the Diagnostics and Ui names do not collide.